In the product grids on this form, the "Ngày Nhập" (entry date) column shows the full date and time in whatever layout the machine's regional settings produce. Sometimes that is month-first, and there is a time-of-day part nobody needs. Staff want this column to show just the day, month and year, as dd/MM/yyyy, the way the column is already set up to display it. It should look the same on every list this form builds, so entry dates are easy to read and compare. This should hold whatever the workstation's locale is.

Everywhere this form fills its product list from a DataTable, it builds each item from the row's fields. The last argument is `dt.Rows[i]["CreatedDate"].ToString()`. The same call appears in six places, in pairs inside three separate loading paths. For a DateTime cell, `ToString()` uses the current culture's general pattern. That gives a date plus a time, in an order that depends on the machine. The grid column `CreatedDate` already has a `DisplayFormat.FormatString` of "dd/MM/yyyy". But the item receives a string, so a date format on the column probably never gets a chance to apply to it.

I can see two ways to fix this. One is to pass the raw DateTime through and let the grid format it, but that means changing the item's constructor and every other caller, which I'd still have to find. The other is to format the value at the point where the string is built. I'll do the second: `string.Format("{0:dd/MM/yyyy}", dt.Rows[i]["CreatedDate"])` at all six call sites. This works on the boxed value directly, without parsing it again, and keeps the constructor as it is. In the column designer I'll also set `DisplayFormat.FormatType` to `DateTime`. That way the existing format string really applies wherever the bound value turns out to be a DateTime.

Edge cases. If CreatedDate is DBNull, the old `ToString()` gave an empty string. `string.Format` should give the same, because DBNull does not take a format, so nothing new should throw. If the column comes back from the query as text rather than a date, the format specifier is ignored and the raw text passes through unchanged. The query's column type is worth a look. In a custom format, "/" is the culture's date separator, not a fixed slash. I should check that this gives the expected output on the machines where the app runs. The other numeric fields, which use `int.Parse`, stay as they are.

A test should load a row whose CreatedDate has a non-midnight time and confirm the item carries only "dd/MM/yyyy", with the day first. It should run under a month-first culture too. It should also cover a null CreatedDate, expecting an empty string and no exception, and check that all three loading paths give the same output.